The cockpit printout gives the throttle levers, the engine count, the slider range and the tutorial state. It does not say which instruments the HUD holds or which blinking lights the aircraft carries. That makes it impossible to check that the instrument panel and the aircraft lights come up correctly in flight. The printout should list both.

Today ShowCockpit prints one line built from the throttle: the enabled bars in barLever1, barLever2 and barLever4, the turbine count, the slider's minValue and maxValue, and whether newPhantom turns the tutorial on. It then steps the throttle through a few values. Nothing reports the instruments or the aircraft's lights. The game HUD now gets an Instruments object carrying HUDInstrumentsAirplane, plus a lights panel, so that information exists to print.

I am adding one indented line under the cockpit line. For instruments, I take the children of the HUDInstrumentsAirplane transform, strip "(Clone)" from each name, and give each one's localPosition.y, which shows how they are stacked. For lights, I take the LightBlinking components anywhere under TGGameManager.airplane and list their names. This relies on a flight already running. The new Play step, called before ShowFlight, now guarantees that instead of the old scene juggling in ShowFreeFlight. If HUDInstrumentsAirplane is missing, FindObjectOfType returns null and the line throws, which I accept because the missing object is the fault itself. A test should pin the instrument names and their y order, and the light names.